The grid's status, outside-save and audit-logging code still refers to the old names for schedule-conflict statuses, outside-save values and audit data and action types. The sibling conflict grids are moving to one shared vocabulary: NoConflict, ConflictResolved, ScheduleConflict and ApptConflict for statuses, None for outside save, and View, Appointment and Appointment for audit actions, data types and view types. This grid needs to use the same names so that it keeps building and colours rows the same way as the other grids. The audit entries written when a row is displayed also need to use the shared action, data and view types.

Today this grid colours the Status cell dark green when the status list is empty or contains Conflicting or NoConflicts. That check runs first, so it wins even when Errors or Failed are also present. Failing that, the cell turns dark red if Errors or Failed is present, and any other list leaves the old colours. The Outside Save cell turns red for anything other than OutsideSave.No. When a row is displayed and logging is on, the code writes a Read entry through convertAndAdd2. It then writes a second, appointment-level AuditLog_RecordAction with DataType.APPT, DataViewType.Normal and DataActionType.Read, but only when both acctid and schedid are greater than zero.

The need comes from the shared enums. The other grids are being switched to NoConflict, ConflictResolved, ScheduleConflict and ApptConflict, to OutsideSave.None, and to View, Appointment and Appointment on the audit side. The old member names this file uses will probably stop resolving once the shared definitions settle. Even if they did not, this grid would colour rows from a vocabulary the rest of the screens no longer use.

I want a like-for-like mapping, not a redesign of the colouring. The green group becomes NoConflict and ConflictResolved, and the red group becomes ScheduleConflict and ApptConflict. I keep the same structure: the empty-or-green test first, then the red test, and no final else. That way the precedence the comment describes still holds, so a list holding both ConflictResolved and ScheduleConflict still shows green, matching the sibling grids. I could have folded the checks into a helper shared across grids. Each grid currently carries its own copy, though, and a rename should not also move logic. The comment above the status check has to name the new members so it does not describe values that no longer exist.

For audit logging, the patient-level call switches its action to DataActionType.View. The appointment-level record uses DataType.Appointment, DataViewType.Appointment and DataActionType.View. Its guard on positive acctid and schedid stays as it is, and so does its description text. One sibling grid passes DataActionType.None to convertAndAdd2 rather than View. I keep View here because it matches the appointment record and the meaning of "Displaying in Grid", but the difference between grids is worth a look. Whatever enum definitions and other callers still use the old names probably need the same rename before anything compiles.

A test should pin down the colouring for each status on its own: green for NoConflict and ConflictResolved, red for ScheduleConflict and ApptConflict. It should check that an empty or null list is green and that a mixed green-and-red list stays green. Outside Save should be uncoloured-red only for None. On the audit side, it should assert that the appointment-level record carries Appointment, Appointment and View, and that it is skipped when either id is zero or negative.